On the page playback screen, the title and text shown beside the image slider drift out of step with the picture when a page has no image or its image cannot be decoded. That page is skipped in the slider, so every later slide shows the description of the wrong page, and the initial text can belong to a page with no picture. Each slide should always show its own page's content.

When pages are loaded, each page's ImageBytes goes through TryDecode, and only non-null images are added to imageSlider.Images. Skipped pages leave no slide. Later, imageSlider_CurrentImageIndexChanged passes imageSlider.CurrentImageIndex straight to UpdateContent, and the bounds check compares it with _pages.Count. So slide positions are treated as page positions. With one failed decode early in the list, every slide after it reads the wrong page's title and text. The initial UpdateContent(0) also shows the first page even if that page has no slide.

I'll record, while loading, which page index each added slide came from. I'll keep it in a list cleared on each load, so slide n looks up its page. The change handler will bound-check against that list's count and update content from the mapped index. On load, I'll show the page of the first slide, or fall back to page 0 when no slide exists. That keeps the current behaviour for a slider that is hidden or empty.

I considered inserting a placeholder image for failed pages, but that would put blank slides in front of users. The mapping keeps the slider clean. Tests should cover pages where the first and a middle image fail to decode, check the text for each slide, and confirm that the all-images-fail case shows page 0.